The phone balloon type enum's "send" value is being renamed to Sender, so it reads clearly as the party sending the message. BalloonManager still refers to the old name when choosing between the send and receive prefabs, so it no longer matches the enum. Update it so outgoing phone balloons keep using the send prefab and everything else keeps using the receive prefab.

BalloonManager has two methods that build a phone balloon, one in a new canvas and one in an existing canvas. Both compare the given phoneBalloonType against PhoneBalloon.PhoneBalloonType.Send. On a match they pick Parameters.phoneBalloonSendPrefab, and for every other value they fall back to Parameters.phoneBalloonReceivePrefab, as the comment notes. Since the enum member is becoming Sender, both comparisons have to point at the new name. Otherwise they won't compile, or, if some alias were kept around, they would quietly drift from the naming. I'm keeping the ternary itself and its fallback to the receive prefab exactly as they are, because only the name changes and the behaviour should stay the same.

The enum declaration in PhoneBalloon changes along with this, and any other references to Send, such as callers, dialogue data, or inspector-set fields, still need a look. One thing to watch is serialization. If the enum is stored by integer value, renaming the member keeps the same value. If anything stores it by name, those assets would need updating. A test should confirm that Sender yields the send prefab and that any other type yields the receive prefab, for both creation paths.